On the Cameralink FPGA tab, the ADC power-on and power-off buttons act on whatever device happens to be current. If the engine is current, they miss the ADC, and Get Status keeps showing the wrong state. Both buttons should always reach the ADC, whichever board was last used.

The Cameralink FPGA tab handlers, FPGAADCRun_Click (probably the one behind FPGAADCPowerOn) and FPGAADCPowerOff_Click, call UserFPGAADCEnable and UserReadFPGARegisters straight away. They do not first make the ADC the current device. Other handlers, such as the Manufacturing ones, do not guard with ConnectToDeviceType either, and I'll use one pattern: connect to OCT_ADC first and return if that fails. Switching inside UserFPGAADCEnable would be an alternative, but it would hide which device each button targets, and it would break with the early-return style used elsewhere.

The existing test clicks buttonFPGAAquire first. That Engine Control button probably switches to the ADC itself, so the FPGA tab buttons that follow already have the ADC current, and the bug stays hidden. I'll reorder the test. It should start with the engine current, press FPGAADCPowerOn, then buttonEngineGetStatus, and expect "Acquiring". Power off should then give "Standby". Only after that should it exercise buttonFPGAAquire and buttonFPGAStandby.